The message severity used when an IFC importer cannot parse an entity's field is spelled `Messages.Type.WARNING`. That all-caps form does not match the PascalCase naming used for enum members elsewhere in .NET code. Callers who log warnings, and anyone reading the importers, have to deal with the odd spelling. I want the severity to be referred to as `Messages.Type.Warning` everywhere, with nothing else changing. Each importer should report the same text, in the same situations, and keep building the entity the same way after a failure.

Today every field parse in the `IfcAirTerminal` importer follows one pattern. It takes the raw string, calls `ImportIO.TryFromIfcString`, and on failure does three things. It sets `flag` to false. It calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, its id and the expected entry type. It then substitutes a null entry such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or `IfcAirTerminalTypeEnum.NULL` for the predefined type. The comment near the top says the terminal is still built and registered after a failure, and I am not touching that.

The need is purely about naming. The severity member is being renamed to `Warning`, so every reference to `WARNING` stops compiling until it is updated. The same importer pattern repeats across the schema namespace. `IfcActorRole`, `IfcSIUnit`, `IfcMirroredProfileDef` and `IfcLagTime` all make the same call, so this file is one of many that need the identical edit. The files differ in formatting: some concatenate strings and some use interpolation. Only the enum member reference changes; the message bodies stay as they are.

One alternative is to keep `WARNING` as an obsolete alias next to the new name, which would spare the importers for now. I would rather not. It leaves two names for one severity and a stream of obsolete warnings across a very large, uniform set of files. Those files are easy to update mechanically and consistently in one pass. Another option is to rewrite the importers around a shared helper that handles the warning and the null default. That is a bigger behavioural surface than a rename warrants, so I keep each call site exactly as it is apart from the member name.

I need to be careful about what not to rename. The IFC enumerations have their own `NULL` members, such as `IfcAirTerminalTypeEnum.NULL`, `IfcUnitEnum.NULL` and `IfcSIPrefix.NULL`. They belong to the IFC schema types and are unrelated to message severity, so a blanket search-and-replace on upper-case identifiers would be wrong. The message text should also stay byte-for-byte the same. That includes the `Entry<Ifc4x3Add2.IfcAirTerminalTypeEnum>` wording, which any log filtering may depend on. The failure flag and the null substitution also stay as they are.

Beyond the importers, the definition of `Messages.Type` itself has to change. Any other member spellings there still need a look to decide whether they follow suit. I also need to check every consumer of the severity: handlers that switch on it, filters, and any place that prints it with `ToString()`. If a log formatter writes the enum name, output would change from "WARNING" to "Warning". That is probably acceptable but worth confirming, because downstream tooling might grep for the old form. Every other file that references the old member has to be found and updated so the whole project builds.

A test should pin the behaviour, not the spelling alone. It should feed an `IfcAirTerminal` record with an unparseable field, or with too few fields, since missing positions default to "$". It should then assert several things: exactly one message per bad field arrives with severity `Messages.Type.Warning`; the text is unchanged; the returned flag is false; the field holds a null entry; and the terminal is still constructed. The same check on one of the enum-typed fields covers the `NULL` fallback path. Beyond that, a successful build of the whole project is the main guard that no `WARNING` reference remains.